The loop that builds the numbered member string from the checked items in cLBox_Member names its loop variable `i`, as if it were an index. It is actually the item text. The name should say what it holds, in line with the naming cleanup happening across the forms, and the output must stay exactly the same.

The loop walks cLBox_Member.CheckedItems and casts each one to string. It keeps a separate counter `k` that starts at 1 for the numbering. The first entry gets a four-space indent and each later one a single space. The trouble is that the string is called `i`, the name people expect for an integer counter, and the real counter is `k` sitting right next to it. That makes the code easy to misread. I'll rename the loop variable to `item` and leave everything else alone. That includes the `k` counter, the separators, the redundant `else if (str != string.Empty)` branch and the extra `.ToString()` on a value that is already a string. The same kind of renaming is being done in other forms, with things like myWenShuList, strNew and DanWeiDiZhi, so this change fits that pass.

The behaviour has to stay the same. With nothing checked, `str` stays empty, and with several checked it still produces "    1、A 2、B". Because `item` is local to the loop, it can still clash with a local of the same name declared elsewhere in the enclosing method. A quick check that the checked-item string is unchanged for zero, one and two items is enough.